When a finished domino game is opened as a replay (History), the local player's own seat never gets its tiles laid. Only the other seats' placements appear, so the replay does not show the whole game. Replays should show every seat's moves, including the viewer's own.

When ReadHod handles a placement step (typeHod == 1), it skips the move if numPlayer equals currPlayer and only clears waitingStep. That is right for live play, because DoMyHod has already animated the local player's tile after "ok". In a replay nothing was animated locally, so that seat's tiles stay in hand and the board misses every one of its moves. isPlayer appears to mark the replay case here, the same way the Bridge and Mahjong managers use it for History.

I'll keep the existing split and gate it on isPlayer: the branch that skips the own seat runs only when !isPlayer, and the else branch also accepts isPlayer. That is smaller than restructuring the branch, and live play keeps exactly the same path. For the replay's own seat the tiles are probably face-up, not the face-down placeholders, so I still need to check that SwapDice copes with that. A test should replay a game and check that the viewer's tiles reach the board.